A user's joystick choice and tuning are not kept in their personal settings. When the profile is saved and loaded again, the joystick settings are lost, so the client cannot reconnect the user's stick to turn and zoom the selected camera. Rectangle-valued settings are dropped the same way. Both should survive a save and reload so the joystick works again after a restart.

The settings reader and writer in namespace vi go through the settings object's readable, writable, non-indexed properties. Only those whose type converts to text are handled, and each is stored as an attribute on the settings node. The allowed types are primitives, enums, strings, Color, Size and Point. JoystickSettings is a composite object, so it never reaches the XML, and a Rectangle is skipped as well. I am adding Rectangle to the text-convertible filter, since TypeDescriptor has a converter for it. JoystickSettings does not fit into one attribute, so I keep it as a child element of its own. On write I serialize it with XmlSerializer into a scratch XmlDocument with empty namespaces, so no xsi/xsd clutter is written. Then I import it into Doc. Any older JoystickSettings element is removed first, which means a null setting clears the stored one rather than leaving stale data. On read, if the child element exists, I deserialize it through an XmlNodeReader. If it is absent, the default stays.

The read path does not catch errors, unlike the per-attribute loop, so a malformed element would probably throw. That is worth a look. A test should set JoystickSettings with an Id, Precision and speeds, save them, apply the profile, and check that the stick tilts and zooms the camera. It should also cover setting the joystick back to null so the device is released.